Two test classes each keep their own copy of the check that a split day file in the Verified folder is the only match for its pattern and that its name ends with the MD5 of its lines. One copy hardcodes ".txt". I want one shared check used by both, so the rule cannot drift between them.

Right now this test class's DayFile asserts that exactly one file in run.PathOf("Verified") matches the pattern and reads its lines. It hashes the lines, concatenated without breaks, with MD5 and asserts that the file name ends with an underscore, that hex digest, and the file's own extension. Then it joins the lines with "\n". Another test class has a private Md5 and SplitFile that do the same thing, except that they hardcode ".txt". Two copies of one naming rule is the problem, and the hardcoded extension is already one place where they differ.

I'll move Md5 and SplitFile into ServerSide as public statics, since both classes already use that helper. The shared version keeps Path.GetExtension(file), so it is the looser of the two. DayFile then becomes a join over ServerSide.SplitFile. This class no longer needs the Linq, Cryptography and Text usings, and the other class needs a static using of ServerSide. The existing tests should behave as before: a missing file, or more than one match, still fails on Assert.Single, and a wrong hash suffix still fails on Assert.EndsWith.